When mEnemy22 starts inside the falling-bomb range on the right side, its bomb drop points are spread over the mirror image of the span ahead of it instead of the span itself. Bombs should land ahead of the enemy on either side.

In the branch where the enemy starts inside the range, lengthPart is (rangeFallingBomb + |x|) / maxFallingBomb. Every slice starts from -|x|, so the points cover -|x| to +rangeFallingBomb. For an enemy on the left (x ≤ 0) that is exactly from its position to the far edge. For an enemy on the right (x > 0) the span ahead of it runs from -rangeFallingBomb to +x. That span has the same length, but the code uses the mirrored interval, so the bombs land in the wrong place.

The simplest fix keeps lengthPart as it is, since both spans have the same length. Only the start point changes: -rangeFallingBomb when x > 0, and -|x| otherwise. I will update the comment to describe both sides. The following `if (transform.position.x > 0)` block probably reorders or processes the list, so I still need to check that it expects points in ascending order starting from the new start. At x = 0 the old behaviour stays. A test should place the enemy at a positive x inside the range and check that every point falls within [-rangeFallingBomb, x].